The test projects each carry their own hand-rolled DispatchProxy fake for interfaces. There are Fake, FakeProxy, SettingsFake and RecordingFake, and they differ in small ways: some take a table of answers, some record property writes, and one special-cases the scheduler getter. That duplication makes tests harder to read and keep in step. I want one shared way to stub interfaces across these tests, so each test just states the members it cares about and everything else returns defaults.

In MapTests, the private Fake helper and its nested FakeProxy answer every member with its type's default. The one exception is get_QueueScheduler, where FakeProxy hands back an uninitialized instance of whatever the return type is, because TectonicSettings only stores the sync provider's scheduler. The forecast, settings-page and presentation tests each define their own near-identical proxy. They key answers by raw method names like "get_ForecastLocation", or record sets into a dictionary that the caller reads through an out parameter. I'm replacing all of these with a shared Stub<T> that has an Of() for pure defaults and a With(...) that takes member-name/value pairs. Property names are written without the get_ prefix, a value can be a plain object or a Func<object?[], object?> for methods that need behaviour, and a Get(proxy).Values lets a test inspect what was written. That helper lives in a file not covered here, so I still need to confirm it handles property sets, since the presentation tests rely on seeing MapTileType written back.

For MapTests, the scheduler special case becomes an explicit entry. I pass QueueScheduler with an uninitialized DispatcherQueueSequencer, naming that concrete type directly rather than deriving it from the method's return type at call time. The doc comment on NewSettings absorbs the note that the scheduler is only stored, never run. Then FakeProxy and Fake go away, and the System.Reflection usings can go where nothing else needs them, although MapTests still uses GetTypeInfo. The existing parsing tests should pass unchanged, which pins down that construction still succeeds.